The three carnival mini-games share one update loop, and their end-of-game handlers are named only by number. Kind 0 is the spinning lamp ring, kind 1 is the stop-at-ten-seconds clock and kind 2 is the claw. Anyone reading or changing the payout logic has to work out which number goes with which game, and it is easy to wire a game to the wrong handler. The claw's win path also has a leftover no-op statement that hides what it does. Please make this code easy to read without changing any game's behaviour or payouts.

In the update loop, `_g.Kind` picks the game. Kind 0 moves `_pos` around the `Lamps` ring and coasts to a stop. Kind 1 counts `_t` and either stops itself past 13 s or stops when the player presses. Kind 2 ping-pongs `_pos` between 0 and 1 and coasts for 1.2 s before it resolves. Each path ends in `Finish0`, `Finish1` or `Finish2`. The numbers match `Kind`, but nothing else tells a reader that `Finish0` pays by lamp index through `Prize`, that `Finish1` scores distance from 10.00 s, or that `Finish2` checks the 0.38–0.62 centre band and then rolls. I want to rename them `FinishRing`, `FinishClock` and `FinishClaw` after what each game is. The call sites then read correctly at a glance, for example in the coast branch, where the ring and the claw share `_phase` 2.

I could also have swapped the `Kind` integers for an enum, which the `if (_g.Kind == …)` chain seems to invite. But `_g` belongs to a type I would have to change too, and possibly its data or serialization. That is a much larger change than the readability problem calls for, so renaming the methods inside this file is enough. All three methods are `private static`, so other code should not depend on their names. I'll still search the project for any reflection or string reference to the old names before I rename.

In `Finish2`, `gave` is declared false and then set to false again inside an empty try/catch. That statement does nothing. I'll remove it and keep the `bool gave = false;` declaration, so the branch logic stays exactly the same. With `gave` always false, a centre win shows the "pockets are full" message and pays $20 through `Money.ChangeCashBalance`. That path still works as before and stays untouched by this work. Everything else stays identical: the 13 s auto-stop, the 0.01 coast threshold, the 1.2 s claw coast, the `Prize` lookup and the $50/$15/$5 bands.

Because behaviour should not change at all, a test should pin each game's outcome to the handler that produces it. The clock stopped at exactly 10.00 s pays $50, and one that runs past 13 s pays nothing. A ring that stops with `_pos` at 12.7 pays what `Prize(12)` gives. A claw stop inside the centre band followed by a winning roll pays $20 and shows the pockets-full message. A check that every `Kind` still reaches the right finish method would catch a miswired rename.